The shared half-second timer in this UI screen is stored in a local named `key`, which hides what it is: a periodic tick that drives both the remaining-time display and the master's room-expiry check. Give it a name that says what it is, with behaviour left exactly as it is.

The screen builds one timer observable that fires after 0.1 s and then every 0.5 s. It passes on only while `myGameObject` is active and `NetworkManager.Room.Value` is not `RoomData.None`. Two subscriptions hang off it. One calls `RenderRemaining` with the current room. The other, only on the master client, checks whether the room's `create_date` plus 300 seconds is already past `Timer.NowDateTime()` and then starts the room exit. The local holding this timer is called `key`, which sounds like a dictionary key or lookup token rather than a clock. A reader has to go back to the definition to see what the two chains react to.

I am renaming it to `tick` and changing nothing else. The timing, the `Where` filters and both subscription bodies stay the same. I'm not splitting the timer into two separate ones. That would not change the polling, since `Observable.Timer` is cold and each of the two subscriptions already runs its own timer. The rename is local, so only the declaration and its two uses change. The press/drag stream names in the other UI file get the same clean-up. A test would only need to confirm the screen still renders the remaining time and still makes the master leave the room once time is up.